The test helpers repeat the same reflection tricks in several places. Raising a control's protected On... event is written once in WindowTests and again inline in the Ui click helper. The check that a form belongs to a given common dialog is spelled out by hand in several tests. The tests should share one copy of each, so they read plainly and stay in step when the approach changes.

Right now Ui's click helper falls back, for controls that aren't buttons, radios or tool strip items, to looking up Control.OnClick through reflection with BindingFlags.Instance | BindingFlags.NonPublic and invoking it. WindowTests has its own private Raise that does the same for any method name, used for OnMouseEnter and OnMouseDown. The "is this the dialog's form" test, ReferenceEquals(Private(dialog, "form"), form), appears in Ui's file-name answerer and in two other tests that answer a SaveFileDialog and another dialog. Because it leans on the private field name "form", it should live in one place.

I'll make Raise a public static on Ui, taking a Control, a method name and EventArgs, and have the click fallback call it with a cast to Control. I'll also add IsFormOf(CommonDialog, Form) wrapping the ReferenceEquals check, and use it in Ui and the other tests. WindowTests then drops its private Raise and its System.Reflection using and calls Ui.Raise. Behaviour should not change, because the bodies are identical. The existing window and dialog tests should still pass unchanged, and that is the check. No new test is needed.